OrderActionFactory has only an empty constructor and cannot produce order actions. Anyone who needs an order action through the factory interface is stuck. The factory should build an order action from the actioned and actioning order IDs, quantity, profit and loss, its currency, and the action type.

Right now OrderActionFactory has a constructor with an empty body and no way to produce an IOrderAction. Several sibling factories are getting the same fix at the same time: PlaceOrderResponseFactory, MarketTagFactory, TradeRequestFactory and others each gain a Create method that passes its arguments straight into the model constructor. I'll match that pattern. Create takes actionedOrderId, actioningOrderId, quantity, profitAndLoss, profitAndLossCurrency and orderActionType and returns a new OrderAction built from those same arguments. It does no validation or conversion; any checks belong in OrderAction itself.

To make this compile, the file needs using directives for FenvaRex.Domain.Models, FenvaRex.Domain.Models.Interfaces and FenvaRex.Domain.Enums. I still need to confirm two things: that the factory interface declares Create with this exact signature, and that OrderAction's constructor takes the arguments in this order. Two int IDs sitting next to each other are easy to swap by mistake. A test should create an action with distinct values for every argument and check that each property comes back unchanged, especially that the actioned and actioning IDs are not switched.